The farm guide and building-info code is hard to read and easy to break. Bed capacity, crop stack size and the building rank cap are bare numbers repeated across the code. Several local names say the wrong thing: the variable holding the field shop offer is called "house", and the building header string is called "level". The minimap projection helper also has a cryptic name. I want the code to say what it means, so these rules can change in one place without drifting apart. Nothing the player sees should change: the same cues, texts and thresholds as today.

Right now the guide logic hard-codes three game rules. A field counts as an empty bed while GuideBedCount is below 4. The full-storage cue fires when occupiedStockSlots exceeds storageCapacity, or equals it and the seed's stack count (zero or no stack included) is a multiple of 20. The building panel allows an upgrade while building.Rank is below 3. Each of these numbers is a fact owned by another type, the bed's slot count, the stored-crop stack size and the building's maximum rank, and repeating them here means a balance change would quietly desync the guide from the rest of the game.

I'll point these checks at named constants on the types that own the concept: FarmPlant.SlotsPerBed, FarmStoredCrop.StackSize and FarmBuilding.MaxRank. The values have to stay 4, 20 and 3, or the guide's behaviour changes. So the first thing I check is that those members hold exactly those values and are compile-time constants. I'd rather not add a local constant in this file, because that just moves the duplication. The existing comments that cite 20 and the cap of 3 still describe the real numbers, so they can stay.

Next are the misleading locals. In the no-bed branch, the offer found with IsField is stored in "house", even though the code later falls back to a real house offer by id "house". Having two different things called house there makes the residential fallback hard to follow. Renaming it to fieldOffer makes the requiredPopulation comparison and the final GuideBuild call read correctly. In the building-description method, "level" holds the title plus an optional rank suffix, so header is the honest name. Every return that concatenates onto it keeps the same strings, and the output text is unchanged.

MiniPoint becomes MinimapPoint. It is a shared helper, so every caller has to move with it: the minimap target in the guide here, and the dungeon boss marker elsewhere. Probably other minimap code calls it too, so I'll search the whole project for the old name rather than trust the compiler alone. Partial-class callers fail to compile if missed, which helps. I'm keeping the signature the same, a map rect plus a world point, so only the name changes.

Edge cases are all about keeping the comparisons exact. The bed check stays strictly less-than, so a bed with three plants is still offered and a full bed is skipped, and the seedBed preference inside that loop is untouched. The storage check still treats a null stock as count zero, so at exact capacity a seed with no stack blocks, 40 blocks and 41 does not. The upgrade check stays strictly less-than, so rank 3 cannot upgrade, and upgradeGold and upgradeLevel still use the current Rank. Nearby files get the same kind of tidy-up, such as a shadowing local called transform in the camera fit and an oddly named farClip. I'll keep those renames consistent as well, without touching the arithmetic.

A test should lock in behaviour rather than names. A field with three planted slots should produce the sowing cue and one with four should not. At full capacity, stacks of 0, 20 and 40 should produce "Склад заполнен" while 41 does not. A rank-2 building should be upgradable and a rank-3 one should not. The building description for a producing, civic, storage and residential building should match the current strings exactly. A minimap target rect should still be a 14-pixel square centred on the projected point.